The utility class has collected a lot of small clutter that makes it harder to read than it needs to be. There are redundant casts, such as casting a value that is already a float. There are throwaway locals that only hold a value for the next line. There is a counter that starts at zero and is then added to, and there is at least one variable that is declared and never read. Please tidy these spots so the code says what it does directly. Behaviour must stay exactly the same: the same angles, the same stored failure counts, and the same movement dispatch and timings.

The code works, but several helpers carry noise. In the angle computation, `Mathf.Atan` already returns a float, so the `(float)` cast does nothing. `getPlanebyIndex` stores `EnemyAirPoolzList.getInstance()` in a local only to call `getPlaneOfType` on it. `incrementLevelFailedCount` sets `CFailedCount` to 0 and then adds `getLevelFailedCount() + 1` to it, which is just `getLevelFailedCount() + 1`. `resetLevelFailedCount` does the same dance to write 0. `applyMove` copies `pPlane.moveTypeIndex` into `mMoveType` purely to switch on it. The wait in the coroutine passes `(float)1` where `1f` reads better. In `machiavellianMove`, `curveValue` is declared and, as far as I can tell, never used.

I'll inline each of these rather than rename or restructure, because every local here is used at most once and none of them guards against anything. Each inlining keeps evaluation order and values identical. The angle keeps its 57.29578 factor. The increment still reads the stored count fresh before writing it back under "levelFailed". The reset still writes 0 under the same key. The switch cases for `SNIPER_MOVE` and the rest are unchanged. The explanatory comments about branch order and persistence across restarts should stay, since they document behaviour and not the removed locals. Before dropping `curveValue`, I need to confirm that nothing further down `machiavellianMove` refers to it, or the file won't compile. The same goes for any later use of `mMoveType` or `mAirPoolPlanes` in their methods.

There's no new behaviour to test, so the useful checks pin down what must not move. Calling increment twice after a reset should give `getLevelFailedCount()` equal to 2, and a reset should return it to 0. The angle helper should give the same results for points on the axes and in each quadrant. `getPlanebyIndex` should return the same plane from the pool for a given index.